In the attack action's city-target branch, the list of district GUIDs returned by the helper sits in a variable called just `list`. That hides what it holds and makes the branch that picks the first district harder to follow. Give it a descriptive name with no change in behavior.

When the target entity is a City, the branch first returns Failure if another empire is besieging it. It then asks IEntityInfoAIHelper.GetListOfDistrictToInteractWith for the districts reachable from the army's position. If that call fails it sets ErrorCode 12 and returns Failure. Otherwise it takes the first entry as targetGUID. The out variable is named `list`, which says nothing about its contents. The comment right beside it stresses that a district is attacked rather than the city itself, so the element type matters to the reader. I'll rename it to districtGUIDs at its declaration, the out argument, and the indexing.

This is a pure rename, so the control flow, the error code and the Failure returns stay exactly as they are. Indexing [0] still assumes a successful helper call yields a non-empty list; I'm not changing that here. The variable is local, so nothing outside this method needs to change. There is no new behavior to pin down in a test. Existing attack-on-city behavior should simply be unaffected.